When the database info table is recreated, its first column is always called "Inf", so the database version can only be found by reading the row's data. The version should also be readable from the table's structure alone, from the name of its first column, so that code inspecting the schema can tell which program version built the database.

Today the setup drops the info table and, if it no longer exists, recreates it with columns Inf and ProductID. It inserts FileVesion() and the program type, and adds a default constraint on Inf set to FileVesion(). The version lives only in the data. The reading side probably takes the first column's name and skips its six letters "DBInfo", so I name the column "DBInfo" followed by FileVesion() without its first character. The insert, the default value and the constraint name DF_<table>_Inf stay as they are. Only the column the default targets changes, which keeps the row-based version intact for anything that still reads it.

The name is used unquoted in CREATE TABLE and in the FOR clause. I still need to check that every character FileVesion() can return, after the first, is valid in an unquoted identifier. If not, the name needs brackets both here and wherever it is read. A test should create the table and confirm the first column's name, minus "DBInfo", matches FileVesion() without its first character, and that the inserted row still holds the full version.